A controller method in the AES70 library decodes a getter response into three OcaFloat32 values, but the local variables it decodes into are named ValuePlusTime, ValueMinutes and ValueSeconds. The response actually carries a duration followed by its minimum and maximum bounds. The mismatched names make the method misleading to read and review, and invite wrong assumptions about which value is which. The local names should describe the decoded values accurately as a duration with its minimum and maximum. The decoding behaviour and the returned Arguments tuple must stay exactly the same.

The method reads the parameter count from the response and clamps it to 3 when it is 3 or more. It then switches on that count and decodes up to three singles in order with OCP1.DecodeSingle, setting any value that is not present to 0. An unexpected count throws InvalidDataException. The result is an Arguments<OcaFloat32, OcaFloat32, OcaFloat32> holding the count and the three values. The logic is sound. The trouble is that the locals are called ValuePlusTime, ValueMinutes and ValueSeconds, and those names suggest a time split into parts. The three floats are really a duration with its minimum and maximum, the usual value, min and max order of an AES70 ranged getter. It is unclear how these names came about, but they do not fit the data.

I rename them to Duration, MinDuration and MaxDuration in every place they appear. That covers the declarations, each switch arm, the zero defaults and the final constructor call. I consider rewriting the switch as a loop or adding named result fields, but that widens the scope for no gain and risks changing behaviour. A pure rename keeps the decode order, the clamping, the defaults and the exception unchanged. The locals are private to the method, so no caller depends on their names. Any doc comments or callers that describe these results in minutes and seconds probably deserve a look so they match, though nothing else has to change for this to compile.

A test should build responses with zero, one, two and three float parameters, and one with more than three. It should check that the returned count is clamped and that the values come back in duration, minimum, maximum order, with absent ones as 0. That proves the rename left behaviour untouched.